When a recurring event's period changes between a weekly, a monthly and another kind of period, the day numbers chosen for the old period stay on the event. Week days and month days share the same numbers, so the stale values silently become wrong days under the new period. Switching should drop them.

Today the `Period` setter only stores the value and raises `notifyPropertyChanged("Period")`. `m_Numbers` holds both week days and month days, so a Tuesday picked under a weekly period stays as a bare number after a switch to monthly. It then reads as a day of the month. The days form only copes by ignoring numbers that fit no slot. That filtering hides out-of-range leftovers, but a number that is valid in both ranges still checks a box, and the stale values stay on the event and probably get saved. I'd rather fix this in the model than keep patching the view. Otherwise every consumer of `Numbers` would need the same guard.

So in the setter I compare the old and new period with `PeriodUtil.IsWeekPeriod` and `PeriodUtil.IsMonthPeriod`. I clear `m_Numbers` only when either answer differs, and I do it before `m_Period` is overwritten. Setting the same period, or moving between two week-type periods or two month-type periods, keeps the numbers. The setter's doc comment should say this, and the form's remark about leftover numbers can go. Tests should pin three cases: week to month clears, month to other clears, and week to week or a same-value assignment keeps the chosen numbers.